In the range tools window, the per-line "column width" and "number format" editors do not read or write the same values that the line items use elsewhere. The width prompt is seeded from a separate text copy of the width rather than the width itself. The format picker compares against and saves a different field from the one the line's display format lives in. As a result, the dialog can show stale values and format edits may not take effect. Both editors should work on the line item's real width and display format.

When the user picks ColumnWidth, the InputStringDialog is prefilled from lnItm.WidthString. The format picker matches options against lnItm.NumberFormat and writes the chosen code back to it before calling ComplileA and refreshing popCell. My reading is that the line item's authoritative values are Width and StringFormat. The other two are probably duplicates or leftovers that I need to stop depending on, and I still need to check whether they are being dropped from the item class. If the compile formats cells from StringFormat, then writing NumberFormat means a user's choice is saved but never shown.

The fix is to read the width straight from lnItm.Width and format it with ToString(). I will also point the preselection, the comparison and the assignment at StringFormat. I could keep the extra fields in sync instead, but that keeps two sources of truth. The rest of the flow stays as it is: the code before "-" is taken with its spaces removed, and a recompile happens only when that code differs. Width.ToString() uses the current culture, so I should confirm that the code parsing the reply accepts the same form. If StringFormat can be null, ToLower will throw, so it needs a look. An empty format makes StartsWith true for every option, which selects the first one; that is the default anyway.

A test should open the width editor on a line with a known Width and check the prefilled text. It should also pick a format and confirm that StringFormat holds the space-stripped code and that the compile ran. Finally, re-picking the current format should not trigger a recompile.